Every per-channel setter sends its nested message under the same outer key, so changes for different channels all collide on one slot. A receiver (or a later change in the same message) cannot tell or keep apart updates for separate channels. Each channel's change should travel under its own key.

Right now SetChannelNumber writes the channel number into the inner message with SetInt32(AttributeName.Number, channel), which is fine. But it then stores that inner message in the outer message with SetMessage(AttributeName.Number, msg). Every channel goes under that one key. If two channels are set before the message is sent, the second probably overwrites the first. The receiver also can't find a channel's change by key. The doc comment says the same thing, so it has to change too.

My fix is to key the outer entry by the channel itself, casting the channel int to AttributeName. That gives each channel a separate slot. I keep the channel number inside the inner message so the receiver can still check it. I still need to look at whether AttributeName values for channel numbers clash with named attributes, and whether the decoder reads channel messages this way.

A test should set two channels in one message and check that both nested messages are present, each under its own channel key and each carrying the right Number.